Two problems with how the play tests cover the game. First, when a player watches the free-hint video from the "buy undos" pop-up, the hint count on the in-game hint button does not change until the next game. Players should be able to use those hints right away, in the level they watched the video for. Second, if a player quits a win before its points finish counting up, the next win should still count up its own points and save a new best. Several test classes also repeat their own copy of the first-run tutorial walk-through, and that copy should be shared.

Right now `PlayTests` has its own private `winTheGuidedFirstLevel`. It taps English, opens the standard pack, plays level 0 through the tutorial's four guided swipes (up, down, right, left), and then wins with right and up. `DailyTests` needs the same first-run path. Today it fakes it by saving `TUTORIAL_NOT_FIRST_TIME` and restarting, which skips the real flow. I am moving the walk-through into `GameTest` as `winTheTutorialLevel`. It will start from the main menu and will not tap English, so each caller taps the language itself. That lets the daily test drive the real tutorial too. In this file every test that used the old helper becomes "tap English" followed by the shared call. The sequence of commands stays the same, except that the two one-second waits after the last guided swipe become one "wait 2".

The hint test ends in the `BuyUndosPopUp` with zero hints left. It then taps `FreeHintButton`, returns, goes through the menu to retry, and only after the retry sees the two new hints on `HintButton`. That detour exists because the hint button reads its count when the game starts and nothing tells it when the balance changes mid-level. I will make the hint display subscribe to `DataStore.balancesChanged` and recompute its count as the undos currency minus the undos spent, floored at zero. Then it refreshes its text and button state. I prefer this to re-reading the count on some screen event because every grant, purchase or cloud load already fires that trigger. The free-hint check then belongs with the other ad flows in `AdTests`. There it can assert the count goes to 2 straight after returning to the level, drops to 1 after using a hint, and that the spent counter moves too. So I am cutting the retry detour and the rest of the hint test's tail here, and ending the test at "no hints left".

The win test currently waits 10 after level 1's first win before quitting. So it never covers quitting while the points are still counting up. I will shorten that to a 3 wait, which probably lands after the pop-up appears but before the count finishes. Then the test goes back through Play, the standard pack and Level1, replays with `solve()`, waits 7, and reads `GameWinPopUp/Points`. The worry is that an interrupted count-up leaves state behind that spoils the next win's count or its saved best. A comment will explain why the wait is short, so nobody lengthens it later.

I don't want to pin the exact score of the solved replay to a number. Instead I will parse it and assert it is greater than 15, the points of the earlier, slower win. After the restart the bests must follow it. `FREE_1` keeps 3 stars and exactly that parsed best. The star currency becomes 6 (3 from level 0 plus 3 from level 1), and the points currency becomes 24 plus the best. The level 0 checks (3 stars, 24 points) do not change.

There are edge cases to keep in mind. The restart in the middle of the test reloads data, and `DataStore` is also changing how it merges cloud data with keys that are on disk but not yet in memory. If that merge picks the wrong side, the restarted bests here would go stale, so these assertions also guard it. The 3 wait is a judgement about the pop-up's timing. If the count-up ever gets faster, the test would quietly stop covering the early quit. That is worth a look if it starts passing for the wrong reason.

Other files change alongside this one. `GameTest` gains the shared helper. `DailyTests` switches to it and adds a check that yesterday's free daily pays its points. `AdTests` takes over the in-level hint check. The hint display gets the balance subscription. I should also check that it unsubscribes wherever it drops its other handlers, so a reloaded scene does not keep a stale listener.